The OpenCart voucher migration brings vouchers across as gift cards, but the result is wrong. Vouchers that are enabled in OpenCart arrive as inactive gift cards. The redeemed balance is not worked out reliably from the voucher history. The order status and the voucher's own enabled flag are mixed up. The voucher step has also fallen out of step with the shared migration helpers the other migrators now use. Enabled vouchers with a remaining balance should become active gift cards with the correct redeemed amount, and disabled vouchers should stay inactive, so merchants' customers can keep using their vouchers after the move.

The extract phase pages through vouchers by passing a raw table name, "oc_voucher", with "voucher_id" and "Voucher" in the later slots. The review migrator calls the paging helper with a label, a query from OpenCartQueries and the id column, in that order, and the manufacturer migrator passes a query from OpenCartQueries to the child helper. So the voucher call probably hands the helper the wrong things in the wrong places. The history lookup also passes a raw table name to ChildrenAsync and sums an "amount" column per voucher_id. I want the page query and the usage query to come from OpenCartQueries, as the other migrators do. The usage query exposes the summed value as "used", so the grouping reads that column and still keys on voucher_id.

The status handling is the real bug. Today the staged document maps "statusId" from the voucher's "status" column, and nothing ever writes "disabled". In the load phase, IsGiftCardActivated is set from OpenCartJson.Bool(json, "disabled") with no negation. Since "disabled" is never staged, that term is probably always false, which makes every imported gift card inactive whatever its balance. Even if it were staged, the logic would be inverted.

I will map "statusId" to order_status_id, since that is the order-side status the name suggests. I will stage "disabled" as true only when row.Int("status", 1) equals 0. The default of 1 means a voucher whose status column is missing or null counts as enabled, not as disabled. The activation rule then negates "disabled" and keeps the other two conditions: amount plus redeemed must be positive, and the order-derived activated flag must hold. A voucher that is fully used still comes in inactive even when its status is enabled.

A few call sites need updating to the shared APIs. LoadRootsAsync takes a per-row callback, and LoadVoucherAsync needs the context, so I pass a lambda that captures the context instead of the method group. The fallback id from SourceKeys.Parse should read .Id, as the manufacturer migrator does. Both MapService.SaveAsync calls should use contentHash rather than sourceHash, in line with the review and manufacturer migrators. The hash value itself stays as it is: an empty string on first insert, the computed hash on the final save.

There is one edge I want to keep in mind. The gift card Amount is built from amount plus redeemed when the balance is applied, and the activation check uses the same sum. So whatever "used" returns must have the same sign convention the old history sum had. I need to confirm that in the VoucherUsage query rather than assume it. When the schema has no voucher history, redeemed stays 0 through the empty dictionary, and that behaviour is unchanged.

Tests should pin down several cases:
- A voucher with status 1 and a positive remaining balance becomes an activated gift card.
- A voucher with status 0 is imported but not activated.
- A voucher with no status value is treated as enabled.
- Redeemed equals the per-voucher sum of the usage rows.
- statusId in the staged JSON comes from order_status_id.
- A row whose JSON lacks "id" falls back to the id parsed from the source key.
- Both map saves record the content hash under the new parameter.